The enemy test suite has no coverage for several rules that cut across enemy types. Nothing checks what enemies do when no game state exists. Nothing checks that enemies turn to player two once player one is dead, or that only living players earn score. Nothing checks that the enemies killer clears enemies without awarding kill score. The blue eye test also asserts that destroying its zone kills it for a large score, which conflicts with the killer rule. I want these behaviours pinned down in tests so refactors cannot quietly change them.

The blue eye test in the eyes ball tests currently checks three things. The eye halves its sensor on waking. A shot at its zone takes its HP down to 20. Then, after the zone is destroyed by hand, the eye is gone, one EyesDeath clone exists and the player's score is 805. That last part treats zone destruction as a scored kill. It fits badly with how the enemies killer is meant to work, because the killer removes enemies by taking out their zones and should not pay kill score. I am narrowing that test to what it is really about: the sensor change and taking shots. After the shot it asserts the score is 5, so the hit reward is still pinned. The zone-removal path gets covered in its own rule test.

I am collecting the cross-enemy rules in a new EnemiesBRuleTests class built on the same EnemyScene helpers. The first rule covers the case where no game state exists, meaning no Game call. Enemies that keep their HP private, like Boomer and Stone, should die on their first frame. They most likely do so because their HP stays at a default that already counts as dead. I place a Boomer with its BoomerDeath prefab and a Stone with its StoneDeath prefab. I keep the player far away at -20 so contact plays no part. After a single Engine.Step, both objects should be gone, two death clones should exist between them, and the score should be 9. That number is what the current code awards. I am recording it rather than arguing for it.

The second rule is about targeting and scoring with two players. I call Game(2), mark P1 dead with isDeath set and life at zero, and put P2 at -5. The worm starts at the origin with its scan collider, wormPoint and an attack zone. After 0.1 seconds its x velocity should be -2, which means it is heading for player two even though the dead player one sits on the other side. I then put a Bullet2P with BulletAtk 12 on the worm. The worm should be destroyed, p2.score should be 103, and p1.score should stay 0. That pins down both that the worm takes bullet damage from player two and that a dead player earns nothing.

The third rule is the enemies killer. It needs a camera with CameraControllerState8 and its bounds box. I place that camera at -30, which is probably what the killer or the enemies read for bounds. I add a snail with its SnailAttackZone and a blue eye with its sensor and EyesBallMonsterAttackZone, whose GroupDeath points at the eye. After 0.1 seconds I spawn a killer at 15 with a 12 by 10 box. That box covers both enemies.

The timing is the edge case that matters. One step after the killer appears, the eye should already be gone and the snail's zone destroyed, but the snail itself should still exist. On the next step the snail should be gone too. Checking each step keeps the two different teardown paths apart. It also stops a later change from collapsing or delaying them without anyone noticing. The player's score must end at 0. P1 sits at (20, 2), inside the eye's sensor radius of 2, so the eye is awake when the killer arrives. Even so, no kill score should be paid.

No production code changes here. These tests record current behaviour, so the exact numbers, 9, 103, -2 and 5, are taken from what the code does now. If any of them turns out to be wrong, that needs a look in the enemy code itself.